When a contact is opened for editing and an error happens while its data loads, the form stays open with some fields empty or stale. If the user then presses Aceptar, those half-filled values overwrite the stored contact. Separately, saving throws whenever the OV advance-time field is empty or not numeric. Editing should never overwrite a contact with incompletely loaded data, and a bad advance-time value should not make saving fail.

Today the load routine catches any exception and only stores sOrigenError plus the message in sErrorAlCargar. The form stays open whatever the mode. In "UPDATE" mode that leaves an editable form whose controls were only partly filled from the stored contact. The save path builds oNuevo from whatever the controls hold, so Aceptar writes those partial values back. I could try to block Aceptar or check sErrorAlCargar at save time. Closing the form in the catch when sEstado is "UPDATE" is simpler, because nothing half-loaded can then be submitted. I leave other modes alone, since a new contact has nothing stored to overwrite. Whoever opens the form probably reads sErrorAlCargar to report the error, and that still needs a look so the close does not hide the message. It is also worth checking that calling Close from the load path behaves well.

In the save path, Convert.ToInt32 on TxtAntelacionAltaServicioOV.Text throws when the text is empty or non-numeric. I switch to int.TryParse, which leaves ANTELACION_ALTA_SERVICIOS_OV at 0 in those cases. Tests should cover both cases. A failed load in update mode should close the form without saving. An empty or invalid advance-time value should save as 0.